The contract modification type span fails as soon as its element is built if the model has no current contract modification, or that modification has no type. It should render an empty span in those cases and not throw, so the screen still loads for such records.

Right now the constructor of _spnTypeValue builds its translation key by reading Model.CurrentContractModification.Value.Type.Value before anything checks HasValue. The existing comment already admits this: the guarded Text assignment further down does not protect the key built here. So if either nullable is empty, reading .Value throws while the element is being built. Moving the whole creation behind a guard would leave the field null, and later code that uses _spnTypeValue would probably break. A safer route is to always create the span and pass a conditional key: the full "Marketplace.Tendering.ProcurementContractModificationType." key when both values exist, and null when either is missing.

I still need to check that MVCViewSpan accepts a null key and renders empty, not looking up a null resource. I will also rewrite the comment so it describes the guard. A test should cover three cases: CurrentContractModification empty, modification present with Type empty, and both present. The first two must build without throwing and give an empty span, and the last must give the expected key.